Opening the help or FAQ window from this MD form creates a new help form each time, and that form is never released after it closes. Repeated use leaves undisposed forms and their window handles behind. Closing the help window should free its resources.

Two places in this form build a NorsaVo.TalviRel.frmHelpShow and show it modally with ShowDialog(). The first uses this.Name.Substring(5, 2) and a DataTable. The second uses "MD", getAllFAQInfo() and "3001030". In WinForms, closing a modal dialog only hides it. The form object, its controls and handles stay alive until Dispose is called or the finalizer eventually runs, so each help request leaks a form for some time.

The fix is to call frmHelp.Dispose() straight after ShowDialog() returns in both places. A using block or try/finally would also dispose it if ShowDialog throws, but a direct call after the dialog is the smallest change and matches the simple style around it. Nothing reads frmHelp after the dialog closes, so disposing it there is harmless. A test should open and close help many times and check that the handle count does not keep growing.